When a frame's CFM timeline is loaded, a new Graphics object is created from the CFM graph control for every slice appended. Frames with many slices churn through graphics handles needlessly. Appending should reuse one Graphics per frame and append exactly the same slices as today.

Right now the loop over cfmTimeline checks each slice against appendAfter. For every slice whose TimeFrame.Start is greater than it, the loop creates a Graphics via MainFrameControl.GetCfmGraphControl().CreateGraphics(), calls Timeline.AppendSlice and disposes the Graphics. That creation and disposal per slice is the waste. Nothing in the loop suggests the slices need separate Graphics instances, so I'll hoist the using block around the whole foreach and pass the same Graphics to each AppendSlice call. I'll move the hasAddedSlices assignment inside the using block, still under the same filter, so the flag keeps its meaning.

One trade-off: if every slice is at or before appendAfter, or the timeline is empty, a single Graphics is now created and disposed unused. That costs less than per-slice creation. If AppendSlice throws, the using still disposes the shared Graphics. A test should pin down that exactly the slices with Start greater than appendAfter get appended, in order. It should also check that hasAddedSlices stays false when none qualify and that graphNeedsRedraw is still set.